In FloatToText, the branch that picks an entry from Strings by rounding the float value uses a local named num. The name says nothing about its role. It should be renamed so the bounds check, the error log and the lookup read clearly as index handling. Behaviour must not change.

Right now the string-selection branch rounds value with Mathf.RoundToInt into a local called num. It then checks that num is neither negative nor at or past Strings.Length. If the check fails, it logs "index: … out of range", sends "Error out of range" through onValueChanged and returns. Otherwise it formats Strings[num] with format. The logic is correct, but num hides the fact that the value is an array index. Renaming it to index makes the condition and the log message line up with what they describe. The same kind of rename is going on in other files, for example list to replacedMaterials and flag to firstMask.

This is a rename of one local variable only. The rounding, both comparisons, the log text and the invoked error string all stay exactly as they are. Nothing outside this block uses the local, so no other code needs to change. A test should pin the unchanged behaviour. With three strings, 1.6 should select Strings[2]. A value of -1 or 3 should produce "Error out of range".